The fixed-point decoder in this file uses misleading variable names. It calls the two 4-byte halves of the 8-byte little-endian value "Exponent" and "Mantissa", as if the value were floating point. In fact they are the fraction and the integer parts. The Pro-detection return also wraps a boolean test in a redundant ternary. I want both cleaned up without changing behaviour, so the code reads correctly for whoever maintains it next.

FPuint8ArrayToFPDouble reads eight bytes starting at startIndex. For i from 0 to 3 it adds each low byte, weighted by 2^(8i), into ExponentBits and each byte at i+4 into MantissaBits. It returns (int)MantissaBits plus ExponentBits / 4294967296.0. The comment already says the low four bytes are the fraction and the high four the integer part. It gives the example that fraction 0x80000000 with integer 0xFFFFFFFF yields -0.5. So the names are the only problem: there is no exponent or mantissa, and I will rename the accumulators to fractionBits and integerBits. I am keeping the arithmetic exactly as it is, including the signed cast on the integer half and the unsigned fraction divided by 2^32. Rewriting it with BitConverter would be tidier, but it would add endianness questions that a rename does not.

Separately, the Pro check returns a ternary that maps a boolean comparison onto true or false. Returning (recBuffer[37] & 8) == 8 directly is equivalent. Nothing outside the method should need to change, since both names are locals. A test should pin the documented case, plus an all-zero buffer (0.0) and a value with integer 1 and zero fraction. It should also feed a nonzero startIndex to confirm the offset handling is untouched.